The competition page (PageWettkampf) builds its layout in code, but it still has no constructor that takes its view model, none of the fields that layout assigns, none of the handlers its controls call, and no row templates for the participant and result lists. The app now gets its pages and view models from the service container, so this page needs to be resolvable with its view model. It should also load the competition chosen on the competitions page, hide lists and editing until there is something to show, and let only users with write rights edit results.

The page is one partial class whose InitializeComponent sets the title binding and builds the visual tree in code, and looks up styles through StilAusRessourcen. What it lacks is everything around that builder. There is no constructor, so nothing calls InitializeComponent or sets a BindingContext. The named elements the builder probably assigns, such as SeitenLayout, SeiteNeuLaden, cbSeiteAnzeigen, TeilnehmerListe, TeilnehmerDetail, ErgebnisAendern and EntryErgebnis, have no fields. The handlers and template classes that the builder probably refers to do not exist yet either. The service setup already registers PageWettkampfViewModel and PageWettkampf as transient, so the page has to take that view model in its constructor, the same way PageMitglied now does.

The constructor calls InitializeComponent, then assigns the view model. Before any selection has been made it hides the participant detail and the result editor. For reloading I use the pattern PageMitglied already follows: OnAppearing flips SeiteNeuLaden.IsChecked. The view model probably watches that checkbox through a binding and reloads the competition currently held in the shared static selection on BaseViewModel. Flipping the value, rather than setting it to true, makes sure the binding fires on every visit, including when the user comes back without having chosen another competition.

Visibility follows two signals. cbSeiteAnzeigen reports whether a competition is selected. Its handler shows or hides the sort switches, the competition info, the participant heading and the participant list. When it turns false it also closes the detail and the editor, so nothing from a previous competition stays on screen. Selecting a participant shows TeilnehmerDetail only when TeilnehmerListe.SelectedItem is not null. The editor depends on ErgebnisWahl on the view model, which stays null for read-only users. So both the participant selection and the result selection decide the editor's visibility from that property, and rights handling stays in the view model instead of being checked again in the page. "New result" opens the editor and focuses EntryErgebnis only under the same condition. "Save" just closes the editor, because the actual saving is probably done by a command bound on the button. ErgebnisAendernAnzeigen toggles both the border and the grid together so they cannot get out of step. Three of the handlers cast BindingContext to PageWettkampfViewModel. That is acceptable because the constructor is the only place that sets it.

For the lists I follow the existing code-built style: small private scope classes with a root reference to the page and a LoadDataTemplate method that returns a fresh Grid. The participant row has a star column for Fullname and auto columns for the result count, the result and the average. The count's colour comes from FarbeLableAnzahlErgebnisse, and the average is formatted to at most two decimals. The result row shows round, date, points, score, the validity text and info with ColumnSpacing 10. Both rows use the "Auflistung" style from resources. MainPage is moving its template handling in a different direction, but this page builds its lists its own way and I keep it consistent with that.

The parentValues field on the scopes is probably set by the builder. I leave it as it is and do not rely on it. The property names in the bindings have to match the model classes exactly, and that still needs a look, because a misspelled path fails silently.

A test should resolve PageWettkampf from the container and check that the detail and editor start hidden. It should confirm that a selection without write rights never shows the editor, and that unchecking cbSeiteAnzeigen hides the detail and editor along with the lists. It should also check that every appearance flips SeiteNeuLaden.